The two-finger pinch-zoom code casts the stored first-touch position to a 2D vector before measuring its distance to the second touch. The cast adds clutter to code that is already hard to follow. The wanted outcome is the same pinch-zoom behaviour from cleaner, easier-to-read distance calculations.

When the second finger comes down, the pinch logic in gm records the starting spread in preDelta. It does this with Vector2.Distance between tochedV2 and the position of touch 1. On each frame where both touches move and the branch does not return false early, it computes currentDelta the same way, moves currentMapSize by the change times 0.05f, and then clamps the result. Both distance calls wrap tochedV2 in an explicit (Vector2) cast. The name suggests the field is already a Vector2, which would make the cast a no-op, but I still need to check its declaration. If it turns out to be a Vector3, Unity's implicit conversion to Vector2 drops z in the same way the explicit cast does, so the value passed in stays the same either way.

So I am only dropping the cast at both call sites and changing nothing else. The spread baseline, the 0.05f scaling and the min-size clamp stay the same, so no other code needs to follow. A check should confirm the file still compiles and that a pinch zooms by the same amounts as before, including when the map is held at currentMinSize.